When several threads first ask the exchange registry for its shared instance at the same time, some of them can receive the registry before its wastewater plug-ins have finished loading, so they see missing registrations. Every caller should get a registry whose plug-ins are fully loaded, and plug-ins that register themselves through the instance should still work.

Right now EnsureInstanceAndReturn has a lock-free fast path that returns singletonInstance as soon as it is non-null. Otherwise each racing thread builds its own ExchangeRegistry and tries to publish it with Interlocked.CompareExchange. The winner publishes its instance first and only then calls LoadWastewaterPlugIns. That order is deliberate, because a plug-in that calls Instance must reach the same object. But it also means a losing thread, or any later caller on the fast path, can return the published registry while the winner is still loading plug-ins. Losers also build a registry that is then thrown away.

I will put the whole check, construct, publish and load sequence inside a lock on plugInLoadLock, so other threads block until loading is done. That field probably needs declaring as a private static readonly object, which I still need to check. I keep publish-before-load. Because Monitor locks are reentrant, a plug-in calling Instance on the loading thread re-enters the lock, finds the instance already published and gets that same object back without deadlocking. I drop the unlocked fast path rather than keep double-checked locking. A lock-free read could otherwise hand out the published-but-loading instance again. The cost is one uncontended lock per call.

A test should start several threads calling Instance at once and check two things: they all get the same object, and each of them already sees the plug-in registrations. A second test should cover a plug-in that calls Instance while it is being loaded.